The AI move search treats captured pieces as if they were still on the board when they keep their old coordinates. This confuses the board it builds, and it can fail to produce a move. Captured pieces should be ignored, and the game tests should cover that case.

When the AI side builds its board, it walks EBoard.k1 and EBoard.k0 and matches each piece on r and c alone. A piece flagged eaten that still holds its coordinates can then be picked as the occupant of a square. If it comes later in the list, it overwrites a live piece on that same square. The fix is to skip eaten pieces in both loops. I prefer this to removing captured pieces from the lists, because other code probably depends on them staying there. The same area also sets the ENode.choice pair for a square, and that pair needs a look, since it doesn't match the a array's 0/-1 order.

For the test, the existing setup is enough. I append an eaten copy of the first k0 piece and the first k1 piece, each on its live twin's square. Both copies go after the live pieces, so a naive match would replace the real piece, and for k1 that real piece may be the king. The assertion stays the same: within nine frames, EBoard.myturn must come back true.